When a selected assembly cannot have its types loaded, often because an assembly it depends on is not on the path, the toolbox throws an unhandled exception. Users should instead get a clear error message and be left with no type selected.

Right now, once the matching entry in assemblyComboBox is selected, the code calls PopulateTypes with the selected value and then looks up typeName in typeComboBox. If enumerating the assembly's types fails, the exception goes straight up and out of this method. A common cause is a referenced assembly that cannot be resolved. The user sees a crash or a generic error instead of something that explains the problem.

I'll wrap only the PopulateTypes call in a try/catch. On failure I'll show a MessageBox that names the likely cause (dependencies missing from the path) along with the exception message, set typeComboBox.SelectedIndex to -1, and return early so the FindStringExact lookup never runs against a list that may be half filled. Catching the general Exception is broad, but the load can fail in several ways, and the user needs the same message for all of them. Doing this at the call site keeps PopulateTypes itself unchanged. A test should load an assembly whose dependency is missing and check that the dialog appears, no type is selected, and nothing throws.